The summary report (Sumárny výkaz) leaves two of its sections empty. For each school it is supposed to add up the 01B rows, keyed by language, into the O1 totals (columns 4–14) and the O2 totals (columns 15–28). Right now the two summing steps do nothing, so those sections stay blank whatever data is loaded. They need to accumulate the per-language sums across schools so the report shows correct O1 and O2 figures.

Today prisumujO1 and prisumujO2 are empty subs marked as placeholders. Whatever calls them per school adds nothing into sumarO1 or sumarO2. The only working logic is the older prisumujO1O2_old, which takes untyped parameters and is commented for 0100-0110 or 0200-0203, so it doesn't match the 01B column layout. I'll write a single typed routine that takes the target array ByRef along with an inclusive column range, and call it with 4–14 for O1 and 15–28 for O2. That is one code path instead of two copies, and it avoids reviving the old untyped version.

Dimension 2 of the array holds one slot per language, and field 0 of each slot stores JAZMZN. For each dv_01B row I look for a slot whose key matches. If there isn't one, I reuse slot 0 when its key is empty, since cmdUrobZostavu_Click probably leaves that empty initial slot; I should check how it sizes the array. Otherwise I ReDim Preserve the last dimension to add a slot. ReDim Preserve can only grow the last dimension, which works here. Each value goes into field c−iOd+1, so the first dimension must be at least iDo−iOd+1. A test should cover two schools sharing a language (sums merge into one slot), a new language appearing later (a slot is appended), and the first language landing in slot 0 without leaving an empty slot behind.